GetSqlDate creates a new HealthEntities context on every call to read the database server's clock, and it never releases it. Since the method is called often, contexts and their connections pile up until garbage collection. Each call should release its context as soon as the time is read.

Right now GetSqlDate does `new HealthEntities()` inline, casts it to IObjectContextAdapter, and runs a CurrentDateTime() query through the ObjectContext. It sets Date with FirstOrDefault and then drops the context. Nothing ever disposes it. A DbContext holds an ObjectContext and may keep connection resources alive, and this helper is probably called wherever records get a timestamp. So the undisposed contexts add up and wait on finalization. The fix is to wrap the context in a using block so it is disposed right after the query.

I could keep one static shared context instead. That would stop the allocations, but a long-lived context is not thread-safe and collects state over time. Creating one per call and disposing it fits what the comment already describes. The query is fully run by FirstOrDefault inside the using, so nothing reads the context after disposal. The DateTime.MinValue fallback for an empty result stays the same, and I'll update the comment to say the context is also disposed. A test should check that GetSqlDate returns the server time and still works when called many times in a row.